The setup tool's source carries a lot of noise that hides what the code does. It is full of casts that change nothing, such as casts to int on values that are already ints, byte casts on literals and long or decimal widenings. It also has "== true" wrapped around conditions that are already boolean, a throwaway local used only to pass enum names to combo boxes, and an `unsafe` modifier on `MainForm`. I want this cleaned up so the XMODEM transfer, memory check and UI code are easier to read and review, with no change at all in behaviour.

The XMODEM send path is where most of the clutter sits. It advances either `FirmwareTransferProgressBar` or `FileTransferProgressBar` by `XMODEM_PACKET_LENGTH`, casting that value to int each time. Yet a few lines further down the same constant is assigned directly to the int `transferLength`, so the cast adds nothing. Frame numbering compares `DownloadFrameSequence` against `(int)COLOR_DEEP_MAXIMUM`, resets it with `(byte)0`, and increments it through `(byte)((int)DownloadFrameSequence + 1)`. The packet header's complement byte is built from two int casts wrapped in a byte cast. The end-of-file check wraps an already boolean `&&` expression in `== true`. `transferLength` is declared as 0 and then reassigned on the very next line.

None of this is a bug. It is just noise. I mean to drop only the casts the compiler performs anyway and keep every cast that narrows. `DownloadFrameSequence + 1` is an int, because byte arithmetic is promoted, so the `(byte)` on the increment stays. The header byte `COLOR_DEEP_MAXIMUM - DownloadFrameSequence` also stays cast to byte. The literal 0 converts to byte on its own, so `DownloadFrameSequence = 0` compiles. Comparing the byte sequence against `COLOR_DEEP_MAXIMUM` promotes it just as the explicit cast did. The wrap at the maximum and the one's-complement header byte therefore come out the same. I fold the `transferLength` declaration into its initial value and keep the shorter-last-packet adjustment as it is.

The other spots follow the same rule. In the free-memory reply, `RS232ReceiveBufferLength - 2` already serves as the count for `GetString`, and the double `(int)((int)...)` is redundant. It is probably an int already, but I'll confirm the declared type so I don't drop a cast that narrows. In the logo image check, `ImageSize >= DeviceFreeMemorySize` promotes the `UInt32` implicitly, so the `(long)` cast can go and the comparison keeps its meaning. I am deliberately not touching the `>=`, even though "equal" arguably leaves no room. That is a behavioural question and out of scope here.

In other files the cleanup continues. The colour mixing code shifts R, G and B, and if those are bytes or ints the shifts already work on int, so the `(int)` casts go. The outer `(UInt32)` and the `& 0xFFFFFF` mask stay. `numericLineCount.Value = ItemValue` depends on an implicit conversion to decimal, which exists for the integral types. `Convert.ToByte` already returns a byte, so that cast goes too. In the combo box setup, the `enumName` local only copies `TextString`, so I add `TextString` directly.

The one change that needs more than a local look is removing `unsafe` from `MainForm`. Because the modifier applies only to the part that declares it, any pointers or `fixed` in that part would stop compiling. Before removing it I need to search that part of `MainForm`. Even though the class is partial, the modifier covers only that part, not the whole type. Whether the project still needs unsafe blocks enabled in its build settings is a separate decision that I leave alone.

Since behaviour should not change, the most useful tests fix the observable bytes and values. They should cover the XMODEM header for a sequence in the middle of the range and at `COLOR_DEEP_MAXIMUM`, including the wrap back to 0. They should also cover the complement byte, a final short packet whose `transferLength` is below `XMODEM_PACKET_LENGTH`, and the progress bar clamping near `Maximum`. Beyond that, the parsed free-memory value, the image-size comparison when both sides are equal, and the `X6` colour string for a few RGB triples would show the cleanup is purely cosmetic.